The level-index helpers in GameDataManager are hard to read. The public method `getLevelIndexByChapteAndLevel` has a misspelled name, and its parameter is spelled `chatper`. The local variables in `getChapterByLevelIndex` and `getChapterFirstLevelIndex` use vague names like `instance` and `levelInstance`. Callers and tests have to type the typo. I want the method spelled `getLevelIndexByChapterAndLevel`, with clear names throughout and the same results. This API is used to map between chapters and levels.

Today `getChapterByLevelIndex` copies the level index into `levelInstance`. It subtracts each chapter's size from `chapterAndLevels` until the value is zero or below, returns that chapter, and falls through to -1 otherwise. `getChapterFirstLevelIndex` sums the sizes of the chapters before the given one into `instance` and adds 1. `getLevelIndexByChapteAndLevel(chatper, levelIndex)` adds the in-chapter index to that first index and subtracts 1. None of this logic is wrong; the problem is naming. "Chapte" and "chatper" are typos, and "instance" says nothing about what is being counted. I'll rename the locals to `levelsLeft` and `levelsBefore` and the parameter to `chapterIndex`, which matches the other methods. I'm keeping loop bounds, comparisons and return values exactly as they are, so behaviour doesn't drift.

I considered keeping the old misspelled method as a forwarding alias. I'm choosing a straight rename instead, so the typo doesn't live on. That means every caller has to move to the new name. The rule test that checks chapter 3, level 4 gives 24 is one such caller. Other call sites in the project still need a search, and possibly scenes or scripts that refer to the method by string. The existing assertions already pin down the behaviour and should keep passing unchanged: 23 maps to chapter 3, 100 to chapter 10, 101 to -1, and chapter 3, level 4 to 24.